There is no way today to drop pages of a given view model type from the middle of the navigation stack. After a flow such as a multi-step form, the intermediate screens stay behind the current page, and Back returns the user to them. View models need a presentation hint they can raise to have the presenter take every earlier page of a named view model type out of the stack. The page currently on top stays where it is.

The presenter's hint handling only recognises the refresh-root-tab hint. It awaits RefreshRootTab and then falls through, with nothing after it. Any other hint is ignored. There is already a helper that walks the NavigationStack and calls RemovePageFromStack on the UI thread through ThreadHelper.RunOnUIThreadAsync, so removal by type can follow the same pattern. I am adding a return after the refresh branch so that only one hint branch runs. I am also adding a branch for the new remove hint, which carries a Type in ViewModelToRemove. I match on the type rather than on a view model instance or Id. The caller usually knows which screens to drop, not which objects they are.

The loop starts at NavigationStack.Count - 2 and runs down to 0, so it never touches the visible top page. Going backwards keeps the indices valid while pages are removed. To find a page's view model I use GetViewModel when the page implements IViewModel and fall back to BindingContext otherwise. Both can be null, hence the null-conditional. The comparison is an exact GetType equality, so subclasses do not match. That looks intended, but it is worth stating. In passing I am dropping the unused MvvmCross.IoC using and shortening MvvmCross.Mvx to Mvx. Tests should pin down three things: every matching page below the top is removed and others stay, the top page survives even when it matches, and a refresh hint no longer reaches later branches.